When a result line contains line breaks, such as an exception message followed by its stack trace, the result dialog shows it as one owner-drawn list row. The text after the first break is cramped or lost, and the window is sized as if only one row existed. Each line of such text should appear as its own row, keeping the colour and state of the entry it came from, and the dialog should size itself to fit.

Right now Display adds aLines directly to the ListBox, which runs with DrawMode.OwnerDrawFixed and a fixed ItemHeight set from the font height. It also passes aLines to MeasureLines to work out the window size. A ResultLine whose Text holds "\n" is still one item, and that item is drawn inside one fixed-height cell. So a stack trace collapses into one unreadable row, and MeasureLines probably underestimates the height and misjudges the width. Switching to a variable-height draw mode would mean measuring every item and reworking the layout math. Splitting the text is simpler: the fixed row height, selection and scrolling all keep working unchanged.

I'll build a local list at the top of Display. It splits each entry's Text on '\n', trims a trailing '\r' so Windows "\r\n" endings don't leave stray characters, and gives each piece the original LineBrush and State. Both the Items.AddRange call and MeasureLines need to use this list. Blank lines inside a trace come out as empty rows, and I'm fine with that. If Text can ever be null, Split will throw, so it's worth checking how ResultLine is constructed. A test should cover three things: a "\r\n"-separated exception string becomes several items with matching brush and state, text with no breaks stays a single item, and the measured height grows with the number of rows.